After an NVS command resets a device, the record cache for that device's info is refilled with an empty record marked as an offline read. The rest of the model now treats records as config (NVS) or volatile data. The reset record should be marked as config data so readers checking the config flag pick it up.

Today the reset loop looks up each affected `RecordCacheAdapter` by `DataGuid`. It builds an empty record with `nvsCommandAdapter.CreateEmptyData()`, tags it `RecordTypes.OfflineRead`, and pushes it with `SetLiveDataOptions.ClearAllRecords`. The router, config and parameter code elsewhere is moving to `RecordTypes.ConfigNvsData` and `VolatileData`. Their `SetLiveData` paths decide what to apply by testing those flags. An `OfflineRead`-tagged record would probably fail both tests, so the reset would reach nothing. Retagging it as `ConfigNvsData` matches what the parameter reset code does for its own empty records.

For the options I am switching to `SetLiveDataOptions.None`, as the parameter and config code now does, rather than keeping a separate clear mode. The comment that says `ClearAllRecords` drops earlier values no longer matches and needs a look. A test should reset through an NVS command and assert that the cached record carries the config flag and reaches the config path.